Searching groups by mobile number or by name/note runs on a background worker, but that worker reads the search text straight from the text box while it runs. Touching a WinForms control from a non-UI thread is not allowed. It can trigger cross-thread exceptions in debug builds and unpredictable behaviour otherwise. If the user edits the box mid-search, the search may also pick up a different value than the one they submitted. The search should use exactly the text present when the user started it, without touching controls from the worker.

Both search handlers start a worker by calling BeginInvoke on a VoidDelegate. The delegate points at SeachInGroups_ByMobile or SeachInGroups_ByNameOrNote. Each of those workers calls into BasicClass, passing the PhonesInCurrentSearch table and reading txtSearchByMobile.Text or txtSearchByNameOrNote.Text on the worker thread. The comments around the start code say the grid is detached and both search buttons are disabled first, and that SeachInGroups_Callback later restores the interface. So the table access has already been thought through, but the text box read is still a cross-thread control access.

The fix I want is to read the text on the UI thread, in the handler, just before BeginInvoke. I'll store it in a new _searchText field, the same way _delegate, _callback, _success and _er are kept in fields. Then each worker uses _searchText instead of the control. One shared field is enough because only one search runs at a time, and the disabled search buttons should keep that true, which is worth confirming. Another option is to Invoke back to the UI thread from the worker to read the text. That is heavier, and it still reads whatever the box holds at that moment rather than what was submitted. A parameterised delegate is a third option, but it would mean changing the VoidDelegate signature, which is probably used elsewhere.

A test should check three things. Each search passes the text that was in its own box at start time. Changing the box during a search does not change the query. No cross-thread control access happens, for example when running under the debugger with that check enabled.